The fumigation report PDF does not match the process data it is built from. It looks up field names that the process JSON does not use, such as "idCorto", "conIni", "inyeccion", "insp", "lecturas" and "alarmas". The header, the concentrations, the injection weights, the products, the temperature readings and the alarms therefore come out blank, or the whole render fails. The report should show every section from the real process data. It should also render on hosts without Windows fonts. The per-scale injected amounts should round the way the report's totals do.

The report code reads the process document through small helpers: Str, Num, P and EnumerateArray. The names it asks for describe a shape the process JSON no longer has. The sample endpoint returns "rangoInicial" and "rangoDosis" objects that carry a "temp" field. The report instead asks for "conIni" and "conFin", and reads "dosis", "tmin" and "kg" from them. So the concentration rows always fall back to "--". Other lookups behave worse. P(m, "insp"), P(m, "lecturas") and P(m, "alarmas") are followed by EnumerateArray, and the comment already says a missing key throws there. P(m, "nombresConc").GetArrayLength() probably throws for the same reason. In practice the PDF cannot be produced for a real process at all.

The cause is only a vocabulary mismatch, so I will rename the reads to the keys the process JSON uses. I could add a translation layer that builds the old shape first, but that is a second model of the same data that would have to be kept in step. Reading the real names directly is simpler.

The mapping is mostly direct. In the header, idCorto becomes folio, tipo becomes tipoNombre, camara becomes camaraNombre and informe becomes final. The concentration objects become rangoInicial and rangoDosis, with the fields pct, temp and peso. The injection block becomes "pesos", with the arrays "inyecciones" and "recuperaciones". Its time keys become inyeccion1, reinyeccion1, inyeccion2 and reinyeccion2, and its totals become entradoCilindro, entradoRecuperacion and entradoTotal. The reference temperatures become "referenciales". Product fields lose their "1" suffix. Readings become "eventos", with fecha, hora and analogo. The minimum-temperature text becomes eventosResumen. Concentration columns become "codigos", their rows become "mediciones", and the person column becomes "analist". Alarms become "log", with fecha, hora and tipo. I still need to check each of these against the serializer. I have only confirmed rangoInicial and rangoDosis with temp.

While I am in Inyectado, I will change the rounding. Right now it is banker's rounding, and the comment gives 27.25 → 27.2 as the example. I want it to round away from zero so it matches the report's totals, and I will update the comment to say so. The edge cases otherwise stay as they are. The labTemp array still has six labels, so a seventh reference reading would overrun it. The concentration values still show -555 as "---". A missing rango object still prints "--". The page counter still starts at 300, so the first reading and the first alarm each open a page. With no alarms, no alarm page is started.

Fonts are a separate problem. The static constructor only sets UseWindowsFontsUnderWindows. On a Linux test host or container PdfSharp has no font to resolve and fails. Setting GlobalFontSettings.FallbackFontResolver to PdfSharp.Snippets.Font.FailsafeFontResolver gives it something to use everywhere. I accept the trade-off that glyphs may look plainer there.

A test should request /api/procesos/1/pdf. It should check that the content type is application/pdf and that the body starts with "%PDF". It should then open the bytes with PdfReader and assert three pages: one for the main sheet, one for the temperature readings and one for the log. If a lookup is wrong, the render either throws or the page count shifts. The test should also check that ?descargar=1 on process 2 sets the attachment name informe_fumigacion_2.pdf, and that an unknown id such as 99 returns 404.